Across the portal pages, every call that writes a system audit entry passes the audit type as a raw GUID string typed inline. The three type ids for action, update and delete differ only in their last character. They are repeated dozens of times, so a single mistyped digit would file an entry under the wrong type with no compiler warning. Readers also cannot tell from the call which kind of audit is meant. I want every page, starting with the absences consultation page, to refer to these audit types by a clear shared name. The stored values must not change.

Today FormConsultAbsences calls TimeTrackLogic.Logic.Core.addSystemAudit with one of three string literals. The one ending in b859 is used when the page is first viewed and when the consult button reloads the grid. The one ending in b858 is used before each delEmployeeAbsences call, in three separate delete paths. The one ending in b857 is used in the two approval paths, just before CheckApprovedOrNot and AddOrUpdateApprovals. Reading the calls, b859 means a view or query action, b858 a delete and b857 an update or approval. Nothing in the code says so. You have to infer it from the messages built just above each call.

The root problem is duplication of magic values. The same three GUIDs are copied into this page and into the contingents, package-hours approval, subordinates and older-vacations pages, and probably more. They share a long common prefix, so it is easy to paste the wrong one, and a wrong id still compiles and still writes an audit row. The row just ends up classified under the wrong type, and that would only show up much later in audit reports.

I'll use named constants on a shared Oids class: oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeDelete. Each holds exactly the string it replaces. I could wrap addSystemAudit in per-type helpers or change its signature to take an enum. That would ripple into the logic layer and into every caller at once, and an enum would still need mapping back to the stored ids. Constants keep the call shape identical and keep the database values byte-for-byte the same, so I'm only swapping literals here. The Oids class lives in the time.track.logic namespace. This page already calls Shared unqualified, so it probably has that namespace imported. The contingents page only uses fully qualified time.track.logic.Shared, so it needs a using directive added. Every other touched page still needs a check that it resolves Oids.

The mapping has to be exact at every site. The two b859 sites become Action, the three b858 sites become Delete and the two b857 sites become Update. Call order stays as it is. In the delete paths the audit is still written before delEmployeeAbsences runs, and in the approval paths it is still written before the approval logic. I'm deliberately leaving other inline GUIDs alone. The role check UserRoles.Contains with the d6368de2 id is a different concern and belongs in its own change if we want it named too.

Beyond this file, the same substitution goes through the other portal pages. On each one, the meaning of each literal has to be confirmed from its surrounding message rather than replaced blindly. In the package-hours approval page, the "not approved" path uses the delete id. I'm keeping that as Delete, because changing which type an event is recorded under is not what this cleanup is for.

For tests, the key thing to pin down is that each constant equals the literal it replaces: b859 for Action, b858 for Delete, b857 for Update. Then existing audit rows and reports keep matching. A useful check is that, after the change, no addSystemAudit call in the portal still passes a quoted GUID. A quick run through viewing, consulting, approving and deleting an absence should produce audit rows with the same type ids as before.